The DeviceHost plugin's source files pull in many namespaces they don't use, including several outside the project's main dependencies. The clutter hides what each file really depends on and makes planned module splits harder. Trim every file's using list down to what it actually references, without changing behaviour.

This file imports namespaces such as Kies.Interface.PackageManager, Kies.Common.Util.Logger, Kies.Locale.Provider, Kies.Interface.Contents, Kies.Interface.BackupRestore, DeviceHost.DeviceAccess, Kies.Common.MainUI.View, Kies.Plugin.DeviceHost.View, DeviceHost.View, Ookii.Dialogs.Wpf and Newtonsoft.Json. As far as I can tell, no type from any of them is referenced in the body. Because C# using directives only affect name lookup, I can delete the unused ones and the compiled output stays the same. I'll keep directives like Kies.Interface.Multimedia and the FirmwareUpdateAgentHelper namespace, since they look like they're used.

One thing needs care. Removing a namespace can change how an ambiguous simple name resolves, and a type that comes only from Newtonsoft or Ookii would simply stop compiling. So the build is the real test, and I'll let the compiler catch any name I wrongly judged unused. The other files in the plugin get the same cleanup. Some of those also move from Evvinor namespaces to Kies ones, and those need a check that the Kies types they now resolve to exist.